Today every caller of the absence query must pass both an absence type and a department, even when it wants no filter. Those callers have to spell out empty Guids by hand. Callers should be able to leave out either filter, with no filter applied. The standby-time query should behave the same way. The flag on the active absence types lookup is named firstDefault, which does not say what it does. It should be named after the "all absences" entry it adds, so callers can read their intent.

Right now GetAbsencesByQuery on the absences service interface takes absenceTypeId and departmentId as required Guids. The implementation already treats Guid.Empty as "no type filter". The comment in GetActiveAbsenceTypes says the "all absences" entry it inserts uses Guid.Empty for exactly that reason. So the behaviour exists, but callers who only want a text and date search still have to pass two empty Guids. I want to give both parameters a default of default(Guid), which is Guid.Empty. That way omitting them means no filter. I'll update the doc comment to say an empty absence type or department filters nothing. The implementation signature has to carry the same defaults so the two stay consistent. GetStandbyTimesByQuery gets the same default for its departmentId. Overloads share the GetAbsencesByQuery name, one of which narrows by employee id within a date range. Callers that now drop the trailing Guids probably still bind to the intended overload, but that deserves a look.

The firstDefault flag on GetActiveAbsenceTypes adds a Guid.Empty entry with an empty Designation that sorts first. I'm renaming it to addAll in both the interface and the implementation. Named-argument callers must be updated. A test should pin down that a query without type or department returns the same rows as passing Guid.Empty explicitly.